The draggable UI component in the BraraNex.UI namespace reads poorly. Its locals use underscore-prefixed names such as _btn, _vector and a misspelled _offest. It also calls the UI helper methods through redundant qualified prefixes like UI.Utils and BraraNex.UI.Utils. The same naming drift shows up elsewhere, for example a capitalised local Count in the panel manager. The goal is a pure readability cleanup: clear, conventionally cased local names and plain references to Utils, with no change at all to drag, tween or button behaviour.

The interactable setter fetches the Button into a local named _btn. The begin-drag and drag handlers read the pointer into _vector through UI.Utils.TouchToUGUI using the canvas scaler. The drag handler computes the per-event delta into _offest, which is misspelled, and adds it to m_TargetLastPos. The out-of-screen check calls BraraNex.UI.Utils.CheckUIIsOutScreen. None of this is wrong, but the underscore prefix looks like a field convention on locals, and the spelling error and the two different ways of qualifying the same Utils class make the file harder to scan.

I am renaming _btn to button, _vector to pointer and _offest to offset. I am also dropping the qualifiers so both calls read Utils.TouchToUGUI and Utils.CheckUIIsOutScreen. The code sits in the BraraNex.UI namespace, so the unqualified Utils should bind to the same class. I still need to check that no other type named Utils is reachable from here through a using directive or a nested type. If one is, the short name would become ambiguous or resolve to the wrong class. I considered adding a using alias instead, but plain Utils is simpler and matches the namespace the file already lives in. In the panel manager I am lowercasing Count to count, so it no longer looks like a property.

Nothing else should change. The drag delta stays pointer minus m_DragMouseLastPosition. m_DragMouseLastPosition is still updated after the move, and the tween is still stored in m_Tweener. No test needs new expectations. A compile plus a quick drag check covers it: a pointer moving from (100,50) to (110,45) should still shift the target by (10,-5), and the interactable toggle should still reach the Button.